When data extraction memory is read from a KM unit over CompoWay/F or Modbus, the date and time written into each row of the extraction table can be wrong. The timestamps appear offset or repeated across the table rather than advancing from the recorded start date by the record frequency, row after row. Each row needs a timestamp that matches its actual position in the extracted data.

In both the CompoWay/F and Modbus receive paths, every row written into DataExtractionMemory.Tables[0] when processNo is not Interrupt23 gets its date and time from GetExtractCurrentTime. That call takes the RecordDate and RecordFrequency from SendDataStruct.ExtractInfo plus an offset, and right now the offset is the loop variable i. The row itself is addressed by rowIndex, though, and the extraction is probably read in several blocks, each starting at ExtractInfo.RowIndex. If i only counts within the current block, or is otherwise not tied to the row's position in the whole extraction, then rows in later blocks get timestamps computed as if they sat at the start. That would explain repeated or offset times. I want to change the offset to rowIndex minus ExtractInfo.RowIndex. This ties the offset to the row actually being written, measured from the row where the extraction started, so it stays correct however the loop is set up.

The Interrupt23 branch skips the timestamp entirely, so it needs no change. I will make the same fix in both protocol paths so they stay in line. I still need to confirm that ExtractInfo.RowIndex really holds the first row of the current extraction and that it does not move between blocks. A test should read a multi-block extraction and check that row k's timestamp equals RecordDate plus k steps of the record frequency, including the first row of each later block.